In the poverty-line affordability dialog, the constructor builds its explanatory sentence from locals named p, s and p1. These names say nothing about what each holds, and the comment above them has to refer to them as "p and s". That makes the sentence hard to check and to maintain. The locals should carry descriptive names. The text the user sees must not change.

Right now the constructor takes three values from AcaEngine for the year. AcaIndividualPovertyLine is formatted as currency into p. AcaPovertyLineSafeHarborPercentage is multiplied by 100 and formatted "F2" with a percent sign into s. AcaProvertyLineSafeHarborMonthlyPremiumMax is formatted as currency into p1. The three are concatenated into lblAfford.Text. A reader has to trace each one-letter name back to its source to see which value goes in which slot of the sentence. The comment explaining that the monthly maximum comes from the engine, not from p and s, is also awkward because of those names.

I will rename them to povertyLine, percent and monthlyMax, and reword the comment to speak of the line and percentage. The companion rate-of-pay dialog gets the same treatment, so the two stay consistent. I am deliberately not computing the maximum from the line and percentage, and not fixing the engine method's misspelled name. This is a rename only. The text and the concatenation order must stay exactly as they are, so a test should check that lblAfford.Text for a given year is unchanged.